The rounded-rectangle drawing in LockForm goes through several differently named helpers: VipRound in one place, gv in another, and a newer shared one elsewhere. This makes the painting code hard to follow and maintain. All rounded shapes should be drawn through one common helper.

The green band painting code builds its outer path and its glass highlight path with VipRound. Other partial files of LockForm do the same job with gv or with YuvarlakDikdortgen, which the new helper files already call for ButonYuvarla and the mini panel buttons. Having several names for one geometric job invites drift in corner behaviour, and a reader cannot tell which one a given paint routine uses. I am settling on YuvarlakDikdortgen as the single helper and switching these two call sites to it. I keep the same rectangles and the radii S(18) and S(12), so the look should not change.

Before removing VipRound, I need to check that no other caller still uses it. I also need to check that YuvarlakDikdortgen handles small rectangles the same way. The band rectangle is clamped to at least 1 pixel, so its corner radius can be larger than half the size. A test should paint this label at a small scale and at a large scale, and confirm that the result matches the earlier output and that nothing throws.